The random-vehicle spawn command has no test for the case where it is given a preset list name such as all_boats instead of explicit models. That case needs to be covered, so that a regression shows up as a failing test. It should check that the spawned vehicle really comes from the named list.

The test class already drives events through game.Event, for example the forklift spawn test. That path goes through event names, not through console commands with arguments. To test spawn_random_veh with a preset like all_boats, I can get the mod from game.host.Scripts.Single() and read its public "console" field through reflection as a ModHelper.UtilityConsole. Then I call RunCommand with "spawn_random_veh all_boats" and a context parsed by EventsDataParser from a minimal query string that has a user name, event ID and language.

The test should fix one thing: a boat eventually shows up in the world. So I use game.Until on World.GetAllVehicles() having any vehicle whose Model.IsBoat. Afterwards I delete every boat so later tests in the shared game start clean. Deleting only boats is probably enough, since the preset should yield nothing else, but that is worth a look.